The MultiMove add-in loops over path instructions with a variable named `kirinst`. The name is unclear and says nothing about what the variable holds. It turns up in several loops: the SyncMoveOn/SyncMoveOff checks, the work-object check in `PathMovedBy`, the ID-numbering pass, and the ID recalculation in the dialog. This makes the code harder to read and review. The loop variable should be renamed to a plain, descriptive name, the same everywhere. Behaviour must not change at all: the same instructions are inspected, and the same IDs and work-object results come out.

Each of these methods walks `path.Instructions` (or `selectedpath.Instructions`, or `_path.Instructions` in the dialog) with a loop variable called `kirinst`. The loop then type-tests it against `RsActionInstruction` or `RsMoveInstruction` and casts it. In `PathMovedBy` it also reaches through `Parent.Parent` to the `RsTask` to resolve the work-object argument. In the dialog's recalculation the variable is used directly to enable and set the "ID" argument. The name `kirinst` is unclear and hides the fact that it is simply the current instruction. I'll rename it to `instruction`, which fits the `RsInstruction` type and reads naturally next to `actionInstruction` and `moveInstruction`.

I could go further: switch to pattern-matching `is` expressions, drop the redundant `is RsMoveInstruction` rechecks inside the dialog's `else if` branches, or tidy the PascalCase locals like `MoveTestInst` and `ReferencedWobj`. I'm holding back on purpose. Each of those touches logic or style beyond naming. Mixing them in would make the review harder and risk a behaviour change in the ID-writing conditions, which depend on `chkBetweenSync`, `chkAddID` and `allowidwrite`. This step should stay purely mechanical.

The rename has to cover every use within each loop body: the type checks, the casts, the `Parent.Parent` access, and the `InstructionArguments["ID"]` reads and writes. A missed occurrence would not compile, so the compiler guards against a partial rename. Each loop scopes its own variable, so there is no clash between loops. I'll quickly look for any other `kirinst` left elsewhere in the project. Tests would ideally confirm that results are unchanged: SyncMoveOn/SyncMoveOff detection, `PathMovedBy` returning false for a move whose work object is missing or has no user-frame mechanical unit, and ID sequences produced from the start and step values.